In the template manager, selecting a document inside a template does not show the document's existing tag values. Leaving the document again then risks saving it with those tags lost. For example, a template document tagged with a client value appears with no tags when opened. A template author then cannot see or trust the metadata attached to template documents. Selecting a template document should display its current tag values. Moving away from it should leave those stored values intact.

The template manager loads the full tag list once, in LoadAllTags, and gives it only to the folder side's tag control, EditTemplateFolderViewModel.FolderTagValuesControl.AllTags. The document editor's UpdateTagValuesViewModel never receives AllTags. It probably cannot match the document's stored tag ids against known tag definitions, so its Tags collection comes out empty or incomplete. When the selection changes away from the document, the editor probably writes back whatever it holds. That would explain why the stored TagValues could be wiped. I want to confirm how the save-on-leave path builds TagValues, but fixing the missing tag list should fix both the display and the loss.

The smallest fix is to have LoadAllTags also set EditTemplateDocumentViewModel.UpdateTagValuesViewModel.AllTags to the same list it just fetched. I could call tagsService.AllTags() a second time, or load tags lazily when a document is selected. Sharing the one result avoids an extra service call and keeps the folder and document views using the same definitions. One edge case is a document selected before LoadAllTags finishes. The test sidesteps this by waiting until AllTags is set, but the case could still matter in real use.

The test should seed a content file and create a template named Matter. It saves a document in it with the tag value BRASARIO:Client = ACME and waits until the tree and the tags are loaded. It then selects the document and checks that the editor's single tag shows ACME. Next it selects the parent folder, waits until the spinner is idle, and reloads the document from the template service to check the stored value is still ACME. That covers both the display and the write-back on leaving.